In the library test for unmatched models, the code builds a fresh ModelLibrary over the same directory twice and calls GetLatestProductInfos().Single() each time, once to check Matcher and once to check Fallback. Both assertions should check one product info from a single load. That avoids a second load and makes the test clearer.

The test imports a variant whose andMatch close tag is replaced with a comment end, so the matcher block is broken. It then asserts that the imported product has a null Matcher and is marked Fallback. Each assertion builds its own ModelLibrary over libDir and queries GetLatestProductInfos().Single() again. That reloads the library for no reason. It also means the two checks could look at different objects, which hides the intent that one entry is both matcher-less and a fallback.

I'll load the library once into a local, unmatchedInfo, and run both assertions against it. The result keeps the same meaning: Single() still requires exactly one latest product, and both properties are checked on that one entry. I'm leaving the later checks on the Shipped import as they are, since each of those queries something different. No production code changes.